The logging helpers in the DRAROTEC namespace (Log, LogWarning, LogError) still write formatted text to the Unity console. We want these calls to produce no output at all, while every existing call site keeps compiling and running unchanged.

Right now Log, LogWarning and LogError each pass their message and args through the private text_ helper and then on to Debug.Log, Debug.LogWarning or Debug.LogError. When args is null or empty, text_ returns the message without calling string.Format. Otherwise it calls string.Format, and it cuts anything longer than MAX_LENGTH down to that length. The goal is to silence all three calls. The simplest way that keeps the public signatures is to leave the methods in place with empty bodies. That way no caller needs editing. I'd rather do that than wrap each call in a conditional or add a flag, since the aim is plain silence, not a switch.

Once the bodies are empty, text_ has no callers left, so I remove it too. MAX_LENGTH may now be unused. That still needs a look, because something else in the class may read it. A side effect is that a malformed format string in a call no longer throws FormatException, since string.Format never runs. A test should confirm that calling each method with args, with null args, and with a bad format string writes nothing to the log and does not throw.